The debug menu's "Set Level" is not covered by tests. When the wanted level is higher than the user's, the menu should grant exactly the exp of the levels in between, taken from the client's level table, so the user lands on that level with no leftover exp. When the wanted level is lower, it should set the level directly. A test should hold both paths against the server, so that a mismatch between the client's table and the server's levelling is caught.

The TestingModule tests so far only check the money buttons with FeatureMatrix=Dev. They show that the gold the user sees follows what the server keeps. Nothing checks the level path, which the debug menu now being wired into the editor bootstrap and the duel scene depends on. Raising a level means giving exp, so it only works if the client's LevelTableData agrees with how the server levels up. Lowering a level has no exp to give, so it has to set the level outright. I'm writing one test in ModesTestHost that walks both paths and extending the class summary to describe them.

The test starts by asserting the user is at level 1. It sums requiredExp for table entries 1 to 3 and passes that to AddUserExp. It then waits until the server's LevelAndExp leaves level 1 and asserts level 4 with exp 0. The zero matters: it shows the sum is exact, neither short nor over. I'm assuming each table entry is keyed by level and gives the exp needed to go from that level to the next. That indexing still needs a check against LevelTableData. The wait also assumes the server writes the final level once. If it stepped through levels 2 and 3 as separate writes, the wait could stop early, and that is worth confirming. Last, SetUserLevel(2) is called, and the test waits for the server to show level 2, which pins the lowering path.